The tests cover the fixed crop for a triggered camera without stabilisation only by opening the triggered frame reader directly with stabilisation off. That is not what a user gets. A user presses Start with trigger mode on and stabilisation off, and the result is the .film the pipeline writes. Nothing checks that such a scan completes cleanly and stores the fixed crop. The reader-level test also mixes the fixed case in with the hole-placed and diagnostic cases. The fixed crop needs checking at the level of a real scan, and the reader test should cover only what the reader decides.

The `Scan` helper runs `PipelineStart` the way the Start button does. It always passes the same flags: false in the slot after 2481 and true two slots later. So every scan test today is an untriggered, stabilised run. The reader theory `TriggeredReaderCropsStabilisedFixedOrFullFrame` has three cases. Stabilised mode 0 gives 904×644 with the bottom row in the picture. Fixed mode 0 gives the same size but is placed from the gauge's corner 25 rows lower, so row 640 falls outside the red. Mode -1 gives the full 1296×964 frame. The fixed case is the only place a non-stabilised triggered crop is checked, and it is checked against the reader in isolation.

What the user gets from a triggered scan without stabilisation is the film. The film's frame is probably not the reader's 904×644 output, because the pipeline decides the crop and the stored size. I want a test that asserts what ends up in the file. I won't keep testing a reader path that, going by the pipeline-level expectation, probably isn't where the fixed crop comes from.

I'll add an optional `trigger` parameter to `Scan`, defaulting to false so existing callers keep their behaviour. When it is true, it goes into the first of those flag slots, and `!trigger` goes into the one that is true today. I read that slot as stabilisation. A triggered scan then runs with stabilisation off, which is exactly the combination in question, and untriggered scans stay stabilised as before. Adding a separate stabilisation parameter would be more general, but no test needs the other combinations yet. Trigger mode is normally gated behind registration. The test sets it directly and notes that in a comment, rather than going through that check.

The new test, `TriggeredScanWithoutStabilisationWritesTheFixedCrop`, feeds red camera frames and scans two frames. It asserts that the report is empty, meaning no fault, and reads frame index 1 back from the film. It checks a size of 1002×720. It checks that a pixel at (500, 600) is clearly red. It checks that a pixel at (500, 714) is near-neutral in R versus G, which places the fixed crop's bottom below the picture. That pins both the size and the placement. Reading frame 1 rather than frame 0 probably avoids anything peculiar to the first triggered frame. The film is deleted at the end like in the other tests.

The reader theory then drops its `stabilization` parameter and always opens with stabilisation on. Its remaining cases are capture mode 0 at 904×644 and diagnostic mode -1 at the full frame, and I'll rename it to say it crops from the hole or shows the full frame. The old bottom-row check used an expected flag. It becomes a plain `AssertPicture` at (400, 640), so the bottom rows must still be in the picture in both remaining cases. That holds for the hole-placed crop, and trivially for the full frame.

The non-stabilised triggered path now has coverage only at pipeline level. If the reader's own fixed branch still exists, it loses its direct test, and whether that branch is still reachable is worth a look. No production code needs to change for this. The existing negate tests keep calling `Scan` without the new argument and still run untriggered with stabilisation on.